The BackendAPI class has small readability problems. A few identifiers are misspelled: a local named "reponseHelper" in the crate-record handler, and a parameter named "newSseries" on the debug series-change method. A couple of methods also store a value in a temporary that is used once and then returned or passed on. I want these cleaned up so the class reads correctly and is easier to search and maintain. Behaviour, endpoints, payload contents and public call signatures must stay exactly the same.

The crate-record callback builds a ResponseHelper in a local called reponseHelper and reads the "crateRecord" dictionary from it. Debug_ChangeCurrentSeries takes a parameter spelled newSseries and subtracts the current series from it to get the delta the stat endpoint expects. Both typos make the code harder to grep and look careless, so I'll rename them to responseHelper and newSeries. The parameter is an int passed by position. A caller that uses a named argument would break when it is renamed, so I still need to search the project for "newSseries:" to be sure. I expect there are none.

DebugUnlockAllOffers copies kDebugUnlockOffers into a local url used exactly once, and Debug_GetUserStatdPayload builds a dictionary into payload only to return it. I'll inline both: pass the constant straight to Game.NetworkRequest, and return the collection initializer directly. Evaluation order and the dictionary's contents ("stats" holding the type, "deltas" holding the amount) are unchanged. The other arguments (null error handler, false, 10) stay the same.

I'm deliberately not renaming Debug_GetUserStatdPayload even though "Statd" looks odd. It is private static, so a rename would be cheap, but I want this pass to touch only what I'm confident about, and that name is unclear rather than obviously wrong. There's no behavioural change to test. Compiling is the main check. If debug tests exist, one could confirm that Debug_ChangeCurrentSeries still sends the increment (target minus current) under "deltas" with "currentSeries" under "stats".